The slide-out menu control wraps the screen-width values in `(int)` casts where it sets its width and where it checks its first-frame position. `Height` is set from the same source with no cast. The noise should go so the control reads consistently, with no change in how it opens or hides.

In the constructor, the control parks itself off-screen with `X = GDI.ScreenWidth`, takes `Height` straight from `GDI.s_ScreenHeight`, and takes `Width` from `(int)GDI.s_ScreenWidth`. On the first `OnGUI` frame, it checks `X >= (int)GDI.ScreenWidth` and moves itself to `-Width`. `X` is assigned from `GDI.ScreenWidth` and `Height` from `s_ScreenHeight` without casts, so these fields are probably already `int`. That would make both casts redundant. I still need to confirm the declared types of `s_ScreenWidth` and `ScreenWidth`. If either turned out to be `float`, dropping the cast on the `Width` assignment would not compile, and the comparison would quietly move into float arithmetic. So the cleanup depends on that check, not on assumption.

The first-frame move stays as it is. The constructor value equals `ScreenWidth`, so the `>=` test still fires once and snaps the menu to `-Width`.

I'm doing the same sweep in the other controls. Each removed cast needs the same type check. The `(float)` casts around `x / count` deserve extra care, because if `x` and `count` are both integers, removing them turns the division into integer division. While I'm there, the `max-width` handler has a stray nested `p.Width =` inside `Math.Min` that I'm removing.

A test should create the menu and confirm that `Width` equals the screen width. It should then run one `OnGUI` and confirm that `X` becomes `-Width`.